Webhook callbacks sent when a watched value changes do not reliably reach every receiver: the JSON body goes out without a declared length, and some simple listeners reject or misread it. Each callback should carry a complete, fixed-length JSON body any plain HTTP endpoint can accept.

When a value changes, the webhook posts a ChangeValueBody built from Path and either the current value or "Value changed." when HideValue is set. It posts with PostAsJsonAsync, then calls EnsureSuccessStatusCode and logs failures in the catch. PostAsJsonAsync serializes into the request stream as it is sent, so the length is probably not known up front and the body goes out chunked. That is the likely reason minimal receivers fail. I will serialize the body to a string first and send it as a StringContent with UTF-8 and "application/json" through PostAsync. The length is then known before sending, and the System.Net.Http.Json import is no longer needed. I prefer this to adding a buffering call around JsonContent, because the plain form is easier to read.

One edge case needs a look. PostAsJsonAsync uses web serializer defaults (camelCase names), while a bare JsonSerializer.Serialize does not. So I need to check whether ChangeValueBody fixes its property names; if not, I should pass matching options so the payload shape stays the same. The null value case should serialize as before. A test should run a small listener, trigger a change, and check that the callback arrives with a Content-Length, an application/json content type, and the expected path and value fields.